When subtitles come from an exact source such as game text, the stabilizer still treats a new line as an OCR re-read of the current one. A line that is a prefix of the previous one, or differs by only a word, gets swallowed and never spoken. Exact-source lines should each be committed whole.

The stabilizer currently has two shortcuts that make sense only for OCR. First, if the incoming key is shorter than the current candidate's key and the candidate's key starts with it, the input counts as a partial re-read: the longer reading stays, and a fresh read only adds a confirmation. Second, if TextNorm.SameLine says two keys are near-identical, the input counts as jitter of the same line, and the more confident reading wins. With exact text, "Ich warte am Hafen." after "Ich warte am Hafen auf dich." is a genuinely new line, and so is "im" replacing "am". Both get folded into the previous candidate today.

I want to gate both branches on _o.ExactSource so that an exact source falls through to the new-line handling. An exactly equal key still follows the same-line path, which is correct. Probably the most direct check is a test built with StabilizerOptions.ForExact(). It should feed the long line, then its prefix, then the near-match, and assert that all three are committed in that order. The existing OCR jitter test should keep passing unchanged.